When a selected motion file cannot be read during import, the import stops silently. It leaves a half-written motion folder, an open writer and a stale grid, and the user gets no message. Separately, ticking a multi-motion checkbox can mark the wrong motion as selected. Both should behave correctly.

In the import loop, a read failure is caught and the code just returns. By then the writer `w` is still open, the current directory has probably been switched into a newly created motion folder, and earlier motions in the batch may already be written. Nothing is cleaned up and the user is not told. I will close `w` first so the files are released. I will take the current directory as the partial folder and change back to `msbDoc.m_strModelFolder`, since a directory in use cannot be deleted. Then I delete the partial folder recursively, set `m_blMotionsChanged`, and refresh via `UpdateMotionDataGrid` so any motions already imported show up. Last, I show a warning naming `dlg.m_strMotionFiles[j]`. One thing still needs a look: that the current directory really is the new motion folder at that point. If it is not, the recursive delete would remove the wrong folder.

For the checkbox handler, `dgInputMotions.SelectedIndex` is the grid's selected row, and clicking a checkbox does not always select its row. So the index can be stale or -1. I will get the row from the checkbox's `DataContext` as a `Motions` object and look it up with `groundInputMotionsData.motionsData.IndexOf`. If the index is below 0, I return. A test should check an unselected row, and the import of a corrupt file.